Two bugs in the mnemonic discrimination tasks produce wrong behaviour and wrong logs.

In the object task, the count of wrong clicks carries over from one object to the next. A participant who made mistakes on an earlier object can get the "third wrong attempt" message and have the answer highlighted after fewer than three wrong clicks on the current object. Each object should start with a fresh count.

In the scene task, one response path never stops the timer. The "Total time spent" line is missing for that attempt. Every completed response should record its time, so the data stays complete.

In ObjectMnemonicDiscrimination, the code that advances to the next object dequeues it from objectsQueue and activates it. It does nothing with clickCount. clickCount is probably what decides when clickedWrongpart escalates to the Wrongpart_thrice text, turns on the next button and fires the Highlight trigger. Because the counter is never cleared, wrong clicks on one object count toward the threshold on the next. The existing test hides this. It uses up three wrong clicks on Object1, then answers Object2 with a no-change click and a correct click, so the leftover count is never tested. The fix is to set clickCount to zero right after dequeuing the next object. That one place covers every transition. Resetting inside OnnextClicked would miss any other path that also shows a new object.

In SceneMnemonicDiscrimination, the method that handles a response calls StopTimer from inside a nested branch, but its outer if has no else. Whenever that outer condition is false, the timer keeps running and no "Total time spent on Room4SceneMnemonicDiscrimination" line is written. I'll add an else that calls StopTimer. That keeps the existing branch logic as it is and only closes the gap. I still need to confirm that StopTimer behaves well if it runs after an earlier call in the same scene, because the Room4 flow will now stop the timer twice.

The object-task test needs a rewrite so that it exercises the reset. For Object1: two wrong-part clicks, then a correct click, which should show the Correct text, enable next, and fire exactly one trigger. For Object2: a wrong-part click that must leave next hidden, then a no-change click, then another wrong-part click. Only that last click should bring up Wrongpart_thrice, enable next and set Highlight on animators[1]. If clickCount still leaked, the first wrong click on Object2 would already escalate, and the assertion that next stays hidden would fail. The expected sequence of "Clicked for" log lines changes to match: Incorrect, Incorrect, Correct for Object1; three Incorrect for Object2; then Incorrect and Correct for Object3.

For the scene task, the Room4 test should click no-change before calling Incorrect. It should then assert that the "Total time spent" line appears exactly twice. The current assertion only checks that at least one such line exists, which would pass even with the missing StopTimer. Counting the lines is what pins down the fix.

Edge cases: on the first object, clickCount should start from whatever it is initialised to, and the reset makes that irrelevant for later objects. Lures and targets still cycle the same way, so the assertions on stimulus-shown lines and the target and lure filename log lines can stay as they are.